When a page is deleted from a batch, either by the user or by clean-up removing a blank page, the next import or re-split of the scan session brings it back into a document. Deleted pages should stay out of the document structure after a re-split, so the operator's or clean-up's decisions are not silently undone.

The re-split loads the raw pages of the session. It then builds pageByRaw, a map from each RawPageId to one page Id, ordering so a non-deleted page is preferred. DocumentStructureBuilder.Build produces targets over raw ids, and each id is mapped through pageByRaw or left as is. The catch is that a raw page whose only page is deleted still appears in t.OrderedPageIds. pageByRaw prefers non-deleted, but it probably only holds live pages in scope, since the lookup is filtered, so the deleted page's raw id passes through. That resurrects it in a document.

I'll query Pages with IgnoreQueryFilters for deleted rows whose RawPageId is in rawIds. I'll keep only raw ids that have no live page in pageByRaw, so a raw page that was re-imported and has a live page still counts. Those ids get filtered out of each target's ordered list before mapping. If a group ends up empty I skip it, so no empty document is created. Because SortOrder uses targets.Count + 1, the numbering stays contiguous. I'd rather filter at this point than inside the builder, because boundary evaluation should still see the full raw sequence. A test should delete p4, re-split, and expect [["p1","p2"],["p3"],["p5","p6"]]. It should also check that p4's page row is still the same Id with IsDeleted true.